The daily task item's "go" button still decides how to open a task's target screen by reading a screen-config field the config no longer offers under that name. It should compare the screens' layouts, so that higher screens open over the daily task list and others replace it.

When a daily task is clicked, the item converts mTaskConfig.iNeedOpenScreen into a SCREEN_TYPE. It then compares that screen's config against SCREEN_TYPE.DAILY_TASK's config using a field called dlo. The screen config returned by RootUIManager.GetScreenConf now exposes its layer as Layout, a ScreenLayout value, so this comparison should read Layout on both sides. The comment names dlo too and should say layout instead. I am keeping the strict greater-than and the existing branches. A higher target opens through SwitchTargetScreen(SCREEN_TYPE.nothing, target) and leaves the daily task screen up. An equal or lower layout falls to the path that switches this screen away, as the comment says.

Comparing enum values with ">" only works if ScreenLayout's underlying values rise with the layer. That still needs a look. Other callers that compare screen layers probably need the same rename. A test should fix both outcomes: a higher-layout target opens over DAILY_TASK, and an equal-layout target switches it away.